After a world boss raid, going back to the world boss lobby shows the ship with the hp it had before the battle. A raid that leaves the ship at 75 still shows 100, even though the server has recorded the 25 damage. The raid score, the events met and trophy progress from that raid likewise do not reach the lobby. The lobby should show the voyage as the server left it right after the result, without a fresh info request. Repair also needs coverage: once the cycle is back in preparation, the port's repair should open the garage and a time repair should start.

Today `ExcuteWorldBossRaidGameResult` deserializes the posted packet and parses the response into a `Result_WORLDBOSS_RESULT_GAME`. It hands that result to `ExceuteDungeonReward` inline and then asks for the `WorldBossRaidRewardGUI`. Only the reward side of the response is consumed. The battle info, ship info, event info and trophy updates the server sends back are thrown away. The lobby's `worldBossShipInfo` keeps whatever the last world boss info request filled in, which is why the ship reads 100 after a raid that cost it 25.

The fix is to keep the parsed result in a local and feed the relevant parts to `WorldBossRaidManager` right after the reward is applied. `SetWorldBossRaidInfoByBattleInfo` takes `battle_info`, `SetWorldBossShipInfo` takes `ship_info`, `SetEventInfo` takes `event_info`, and `RegisterTrophyNotification` takes `trophy_update_arr`. All of this happens before the reward GUI is created, so anything that GUI or the lobby reads afterwards already sees the new state.

I considered two other routes. One is to re-send `SendGetWorldBossInfo` when returning to the lobby, but the result response already carries exactly this data, and an extra round trip would open a window where the lobby shows stale hp. The other is to copy `WorldBossRaidManager.instance.currentShipHp`, the in-battle value, into the ship info on exit. That would trust the client's number over the server's, and it would not cover score, events or trophies. Using the server's response keeps one source of truth.

One edge case still needs checking: whether these setters cope with a result where a field is missing or null, for example a raid that ends before anything is recorded. I'll look at each setter rather than assume. Ordering matters too. Reward handling runs first, as before, so if the reward code itself touches raid info, the server's final values from the result land last.

The test should pin down the full round trip. The helper enters the world boss lobby through the main lobby shortcut, after handing over a dungeon 161 in region 12 and opening the `WorldBossDungeon` menu lock. The test asserts the ship starts at 100. It then enters the raid from the port page, sets `currentShipHp` to 75 in the stage, and exits through `MenuExit`. It leaves through the dungeon result and waits for the world boss lobby with no game stage. Two checks follow: the fake server recorded 25 damage on the lord, and `worldBossShipInfo.currentShipHp` reads 75. That second check is the one that fails today.

The second half covers repair. I move the server's `WorldBossStart` a day ahead, go back and reopen the lobby, and wait for `cycleState` to reach `Preparation`. I hand an empty expedition level table, then click the port's repair button. The test asserts `WorldBossLobbyRepairGUI` is open, clicks `btnTimeRepair`, and waits for `isRepairing`. For this to run cleanly between tests, `WorldBossWreckTableManager` and `ExpeditionLevelTableManager` have to join the tables the fixture clears, so no state leaks from one test into the next. `NoException` closes out the test.